Looking up a channel or a signal from an injection is clumsy today. Callers have to invoke static helper methods and pass the injection in as an argument. I want both lookups to read fluently on the injection itself, so calling code stays short and consistent.

This static utility class already has a TryGetSignal(IInjection, IChannel) method that returns null when either argument is null. It is a plain static method, so callers write the class name and pass the injection explicitly. Channel lookup by name lives in ChannelHelpers.TryGetChannel(IInjection, string), which is another static entry point in a different place. Code that wants the signal for a named channel has to juggle both.

I plan to mark the injection parameter of TryGetSignal with `this` so it becomes an extension method. Existing static calls still compile unchanged. I also add a thin TryGetChannel extension that only forwards to ChannelHelpers, so the channel logic is not duplicated. The existing null check in TryGetSignal keeps working when the method is called on a null injection through extension syntax. Before relying on this, I still need to confirm that the class is static and non-nested, as extension methods require. I also need to check for ambiguous-call conflicts with any same-named methods in imported namespaces. Tests should cover extension-call behavior, including the null injection and null channel cases, and should check that TryGetChannel gives the same result as ChannelHelpers.